The supplier pages (the returned-requests list and the two request forms) open for whoever passes a supplier user name in the query string, even with no sign-in. They should open only for the supplier signed in on the session, and the tests need to exercise that.

Today `ConSesion` always opens Login.aspx and posts `btnIngresar` with `txtUsuario` and `txtClave`. That gives an employee session only. The supplier tests build a bare `new Navegador()` and rely on `?user=` alone. Once the supplier pages compare `Session["Proveedor"]`'s `usuario` with the query user and redirect to Login.aspx on a mismatch, every one of those tests would land on the login page. So the helper has to be able to sign in through the supplier entry, loguin1.aspx.

I could write a separate supplier helper. Instead I'll add an optional page argument that defaults to Login.aspx, so existing callers keep working unchanged. This assumes loguin1.aspx uses the same control names, which probably holds but still needs a look. Each supplier test then signs in as the right supplier, alfa.lab or beta.lab. A new test should pin down that each page redirects to Login.aspx with no session, and that the list page also does when a different supplier is signed in.